The string table lookup is called everywhere through a method named eyvMzXMTDW. The name says nothing about what the method does, so every call site is hard to read and review. Callers should use a plain, descriptive name for fetching a string by its numeric id. Behaviour must stay exactly the same.

Every place that needs a literal from the string table calls StringLookup.eyvMzXMTDW with an integer id. Examples are the manual launch in this handler (ids 24666 and 24706), the unit lookup 10620 in the view-results code, the CSV separators 4910 and 4922, and the font family 128886. The name is unclear, and a reader has to look up the method to learn that it just returns a string for an id. I'm renaming it to GetString and changing each caller to match, with the same ids and the same arguments. The rename is the only change. I'm keeping the numeric ids instead of switching to named constants, because that would be a much wider change and a riskier one.

In the manual handler the same id, 24666, still gives both the path segment and FileName. That stays as it is. The rename has to cover every caller in every project that references StringTable, including DAPLibrary, so a full build is the real check. A test should confirm that GetString returns the same value as before for a few ids.